The SRQ notification path relies on asynchronous delegate invocation, which does not work on the modern .NET runtime we are moving to, so service requests can fail to reach listeners there. The 50 Hz line-frequency default also needs to use the enum's current member name so the project builds.

Today, when a service request arrives, the code wraps `NotifySrq` in a `SrqNotice` delegate and calls `BeginInvoke` on it with `EndSrqNotice` as the callback. `EndSrqNotice` then calls `EndInvoke` inside a try/catch. Asynchronous delegate `BeginInvoke`/`EndInvoke` is not supported on .NET Core-style runtimes and probably throws there. I'll start the delegate on the thread pool with `Task.Factory.StartNew`, passing `srqNotice` as the state and invoking it with `stb`. A `ContinueWith` then hands the finished task to `EndSrqNotice`.

This keeps the `EndSrqNotice(IAsyncResult)` signature, because `Task` implements `IAsyncResult`. Inside it, casting `result` to `Task` and calling `Wait()` within the existing try/catch still observes any exception from `NotifySrq`, so it doesn't go unobserved. Separately, `LineFrequency` falls back to the 50 Hz member when `systLfrQR` is null. That reference, like the one in `NullControlUnitIO`, has to use `F50Hz`. Other uses of the old member names still need a look. Tests should check that `NotifySrq` receives the right `stb`, that a throwing handler is swallowed, and that the fallback is `F50Hz`.